On models whose fan controller uses different register indexes from the built-in ones, the saved fan speed levels are written to the wrong place at startup. Loading settings pushes each saved level to the controller right away. That happens before the model's indexes from Sys.ini are read, so every level goes to the default indexes 115 to 119. Only changes made later reach the correct registers. The saved levels should land at the model's configured indexes from the moment the program starts, so the fan behaves as configured without the user having to set the levels again.

Today GetSettingsFromIni assigns FanSpeedSetting.T5 down to T1 from Setting.ini first. Each assignment goes through the property setter, and the existing comment says the setter writes the level to the controller and writes it back to Setting.ini. The five EcRamIndex_FSP values are read from the FanControl_Index section of Sys.ini only at the end of the method. So during loading the setters use whatever the indexes held before. The comment says that is the initial 115 to 119. Any model with other indexes from Sys.ini gets its startup writes at the wrong addresses. The cause is simply the order of statements.

The fix I'm going with is to move the five byte.Parse reads of the indexes to the top of the method, before any level is assigned. I also update both comments: the note about indexes applying only to later writes is no longer true, and the byte.Parse caveat now has to refer to the lines below it. Other routes would be to stop the setters from writing during load, or to write the levels again after reading the indexes. But suppressing writes changes what loading does, and writing twice still sends bytes to the wrong registers first. Reordering is the smallest change that is correct.

One edge case does change. byte.Parse throws when the Sys.ini text is not a number from 0 to 255, and these reads have no fallback. At the end of the method, a bad value threw after the levels were already loaded and written. Now it throws before any level is touched, so a broken Sys.ini entry leaves T1 to T5 unloaded. I'm keeping that behaviour as is and not adding a fallback here. Callers that rely on the levels being set even when Sys.ini is bad probably need a look. A test should configure non-default indexes in Sys.ini, call GetSettingsFromIni, and check that each saved level is written at the configured index, not at 115 to 119.